The auth device code still wires and unwires events with verbose explicit delegate construction, such as new EventHandler<RFIDCardStateChangedEventArgs>(...). Other code in the project uses the shorter method-group form. We want consistent, simpler syntax here, with no change in behaviour.

When the auth device connects successfully, this service subscribes onExtension_RFIDCardStateChanged to extension.RFIDCardStateChanged. Before it calls extension.Disconnect() it unsubscribes the same handler. Both sites wrap the method in an explicitly constructed EventHandler<RFIDCardStateChangedEventArgs>. That is noise. The compiler already infers the delegate type from the event, and the same cleanup is going on in the cashier timer handlers and the smart card monitor events. Switching to the method-group form makes these sites match the rest.

Equivalence matters most for the unsubscribe. Delegate removal compares target and method, not instance identity, so a freshly built delegate and a method group detach the same handler. Nothing about timing or logging changes. The event's declared delegate type stays EventHandler<RFIDCardStateChangedEventArgs>, so the handler signature doesn't need touching. A test should check that connect then disconnect leaves no handler attached, so a card event raised after disconnect does not reach onExtension_RFIDCardStateChanged.